The tutorial's keyboard setup is built with a long list of on/off flags whose names are vague and overlap, and several only restate defaults. The keyboard configuration should express just what the tutorial step needs, in clearer terms, so tutorial code stays easy to read and maintain.

At this step the tutorial service builds a KeyboardSpec by passing eighteen named arguments. Most are false, and a few describe things the step never uses: showCard, showDialog, a null tutorialSpec, showTrialHint, letteringEnabled, wheelWildcardEnabled, allowKeyboardControls, and forceUpperCase set to true. The names mix "Enabled", "show" and "allow" with no clear pattern, so it is hard to tell what this step actually locks down. The KeyboardSpec constructor is being reworked elsewhere with clearer parameter names and sensible defaults. I am moving this call over to that version. It keeps only what matters here: pass, vowels, solve, delete, submit and the hint button turned off, the pass confirmation text, the highlighted hint letter, and the pre-disabled letters.

The calls can't keep the old parameter names, because named arguments would no longer compile. I don't want to just mirror every old flag under a new name either. Whatever I drop has to behave the same through the new defaults. That matters most for forceUpperCase and enablePassFromAlert, and I still need to check how the new constructor treats them. I also need to confirm that buyEnabled really means vowel purchase, which makes allowVowels the right match. Every other KeyboardSpec call site in the tutorial needs the same rework. A test should build this step's spec and check that the pass, solve, delete, submit and hint-button controls are off. It should also check the confirmation text, that nextHintLetter is the highlighted key, and that the disabled letters carry through.